Appending a recording row to an existing dashboard workbook fails when the application has not created that workbook in the current session, for example after a restart. In that case no workbook is held in memory, so the append has nothing to write to. Saving over a previously saved file also fails, because an earlier save left it read-only and the save only returns an error message. Users should be able to keep appending to an existing file across sessions and re-save it without manual cleanup.

The append path sets Createoperation to false whenever the file already exists. It then reads the "Recording" worksheet from _DashboardExcelPackage on the assumption that the package is still in memory from an earlier create. After a restart, or any time the package was never built in this session, _DashboardExcelPackage is probably null, and the worksheet lookup throws. When the file exists and no package is held, I will load the package from that file through a read stream. I will also set DAshPDFrowinc to the last used row of "Recording", taken from its Dimension, so new rows go below the existing data. If a package is already held I leave it alone, so the in-memory state stays the source of truth within a session. One edge case still needs a look: if the sheet is missing or empty, Dimension may be null, which would throw.

Both save routines open the target with FileMode.Create. The current comment admits that a read-only attribute from an earlier save makes this throw. I could stop marking files read-only, but that protection is presumably intended. Instead, I reset the attributes to Normal just before opening the file, and only when it exists. I apply this in both save methods so they behave the same. Whatever later marks the file read-only should probably stay as it is.

Tests should cover three cases. First, appending to an existing file with a fresh instance lands on the row after the last used one. Second, repeated appends within a session continue from the in-memory package. Third, saving over a read-only file succeeds.